The outline, the to-do list and the accomplishments view cannot open their cursors. Nothing builds a cursor over the wishes a visibility shows, over a priority list at a place, or over completed tasks, so these views have nothing to page through. Each of the three views needs a working cursor over its wishes, filled with current data as soon as it exists.

The native methods class already has visibility stubs such as wish_visibility_read_slot and wish_visibility_write_slots, but the cursor constructors the managed wrappers call are missing. VisibleWishCursor, WishPriorityCursor and AccomplishmentsCursor each pass through NativeMethods. For the wrappers to work I need visible_wish_cursor_construct, priority_cursor_construct and accomplishments_cursor_construct. Each one allocates through WishCursor.New with its own Kind; the visible and priority cursors fill in the per-kind fields on WishCursor.StateOf(cursor); and each calls wish_cursor_refresh and returns the pointer. The visible cursor stores mMaxLevel and mVisibility. The priority cursor stores mPriorityList, mPlace and mIncludeClosed. The accomplishments cursor needs no parameters, since its section is set later by SetSection, which refreshes on its own.

I refresh inside the constructor rather than leaving it to the caller, so a cursor is never seen empty before first use. One oddity: only the visible cursor passes sizeof(VisibleWishCursor); the other two pass sizeof(WishCursor). That probably needs a look to be sure New sizes them correctly. A null place reaches priority_cursor_construct when the caller passes none, so the priority refresh has to accept a null place. Tests should check that each new cursor already holds the expected wishes, for example from the sample plan with its Home place. They should also check that includeClosed and maxLevel actually change the result.